The hero squad info popup throws a null reference error while building the item drop bonus tooltip when the bonus entry has no matching item. Opening the popup should not crash in that case. The tooltip should still show the percentage and the event text.

When the popup builds `_itemDropBonusTooltipText`, it rounds `entry.Multiplier * 100` into a "+N%" string. It then takes `item.NamePlural`, adds the localized "Drops in the {x}." message, and replaces `{x}` with `Managers.Events.CurrentHeroSquadEvent.Name`. The code reads `item` without checking it. How `item` is looked up is outside this code, but it can probably come back null, for example when an entry refers to an item missing from the current data. In that case the dereference throws and stops the popup from being built.

The smallest fix is to use an empty string for the name when `item` is null and keep the rest of the string the same. The tooltip then just loses the item name, and the leading space stays. I could skip the tooltip or the whole entry instead, but that would hide the bonus percentage, and the bonus still applies. `CurrentHeroSquadEvent` is also dereferenced without a check, and I'm leaving that as it is. A test should build the popup with an entry whose item lookup returns null and check that no exception is thrown and the tooltip still contains "+N%".